When a user double-clicks a general journal entry transaction in this accounting list, the wrong screen comes up: a customer payment window is opened with the journal entry's id. Double-clicking a journal entry row should open that general journal entry so it can be reviewed or edited.

In the row double-click handler, the customer payment case looks right: it checks CustomerPaymentFK and opens ShowCustomerPaymentMaintenanceWindow. The next branch reads a column named GeneralLedgerEntryFK and then also calls ShowCustomerPaymentMaintenanceWindow, passing the journal entry's key as if it were a payment id. That looks like a copy-paste slip. It either opens an unrelated payment or no record at all. The column name also looks wrong. Journal entries elsewhere are keyed by GeneralJournalEntryFK, as in the general ledger detail's OpenTransaction, so reading GeneralLedgerEntryFK probably fails or is always null.

The fix is to read GeneralJournalEntryFK and call ShowGeneralJournalEntryMaintenanceWindow. I keep the DBNull check so that rows without a journal entry still do nothing. I still need to confirm that the query behind this grid actually returns a GeneralJournalEntryFK column. If it does not, indexing the row will throw, so the query may need that column added. A UI test should check that double-clicking a journal row opens the journal entry window with the matching id, and that a payment row still opens the payment window.